Several test classes each carry their own private copy of the same database helper, which opens a connection to the test portal's database and returns one value. The copies have already drifted apart: some turn a database NULL into null and one does not. The account tests' captcha solver, page-value reader, SMS-code reader and free-port finder are also private, so other test classes cannot reuse them. I want one shared way to read a single value from the portal's database that always gives null for NULL, and those account helpers open to sibling test classes.

Today every test class that needs to look at the database defines a private Scalar(string Sql). It opens a SqlConnection on Portal.ConnectionString, runs ExecuteScalar and returns the result. In AccountJobsTests and SettingsThemesLogsSlipsTests it maps DBNull to null. In MediaCacheBackupMembersTests it returns DBNull as it is. The same code is written several times, and the copies do not agree on what a NULL column looks like. An assertion such as Assert.Null(...) would quietly mean different things depending on the class it sits in.

The connection string already lives on the portal host, and every test reaches the host through its Portal field. So I put the single helper on the host and call it as Portal.Scalar everywhere, and I delete the private copies. I still need to check that the host's version opens its own connection per call and maps DBNull to null, the same as the AccountJobsTests copy. A shared static utility class was the other choice, but it would need the connection string passed in on every call. The host already owns that state.

Unifying on DBNull-to-null changes behaviour only for MediaCacheBackupMembersTests. Its callers use ToString(), Convert.ToInt32 on a count, and Assert.Equal(true, ...) against rows the test has just written, so none of them should ever see NULL. A null at a ToString() call would now fail sooner, with a null reference, instead of turning DBNull into text. I need to watch the casts: (byte[])Portal.Scalar for the MD5 password hash and (bool)Portal.Scalar for Deleted both depend on a value being present, which these tests arrange. The insert and delete statements sent through Scalar ignore the result, so nothing changes for them.

The second part is reuse. AccountUserGroupSlipsTests covers the same SMS gateway, OTP and registration paths, and needs FreePort, Value, LastCode and SolveCaptcha. I make these internal static on AccountJobsTests and have that class call them by qualified name, rather than copying them again. Value, LastCode and FreePort are already static, so only their visibility changes. SolveCaptcha is an instance method that uses this class's private Get wrapper and its Portal field. To make it static it takes the PortalHost as a parameter and fetches the puzzle through Portal.Get(path, Client), which the other class already uses with the same argument order. The loop stays as it is: it tries Left from 80 up to but not past 210 in steps of 6, succeeds on the first "true", and calls Assert.Fail otherwise. Both call sites in AccountJobsTests, registration and recovery, now pass Portal.

Other files use their own Scalar copies too, and they have to move in the same step, or they will keep the drift. Once the local helpers are gone, I should also drop any SqlClient using that is no longer needed.

For tests, the existing suites are the check. The account tests assert Assert.Null on missing users (ghost, an unverified phone), so they pin down the NULL-to-null contract through the shared helper. The slips class exercises the shared captcha, value and SMS-code readers. If the host's Scalar returned DBNull, the Assert.Null checks would fail, which is exactly the regression I want caught.